Climbing the level never places new block rows, so the run runs out of rows. A row should appear as soon as a run starts and another with every ten units of score. A restarted or reloaded level should begin with no rows counted, like a fresh run.

Each frame, the update floors `scorecounter` and divides by ten into `SUPERscorecounter`. Nothing uses that value to place rows, so `Spawner` never runs as the player climbs. `SUPERCOUNTER` holds the number of rows placed, and it lives past a scene load. So even if spawning were driven by it, a second run would begin with the old count and place nothing until its score caught up. I reset `SUPERCOUNTER` to zero in the setup block that also destroys `MusicStart`. In the update, I call `Spawner` whenever `SUPERscorecounter >= SUPERCOUNTER`. At score zero that places the first row at once.

This relies on `Spawner` incrementing `SUPERCOUNTER`, which I still need to confirm. Otherwise the check fires every frame. It spawns at most one row per frame, so a big jump in score catches up over a few frames. I prefer that to a loop, which could place many rows in one frame. A test should check that after loading and a few frames the count is 1. Moving the player and camera up should raise it to 3. Reloading the level should bring it back to 1. Separately, each `Spawner` call should leave a slot free and add at most one green block.